The fade-in and fade-out helpers for the window each name their single opacity animation `animation2`. There is no first animation, so the suffix suggests a sibling that doesn't exist and makes readers look for one. The same leftover naming shows up in the notice-bar animations elsewhere in the project, which are being cleaned up to match. The wanted outcome is clear, conventional local names in both fade methods, with the fades behaving exactly as they do today.

Each fade method builds a Storyboard with FillBehavior.Stop and adds one DoubleAnimation. The animation runs over 0.4 seconds, from 0 to 1 for fade-in and from 1 to 0 for fade-out. It has HoldEnd fill, targets `this`, and animates Window.OpacityProperty. A Completed handler then sets the final opacity so the window doesn't snap back once the Stop fill releases the property. The only odd thing is the local name `animation2`. It is the only animation in each storyboard, so the "2" carries no meaning, and it probably survives from copying the code from somewhere else.

I'm renaming it to plain `animation` in both methods. I thought about a longer name like `opacityAnimation`, but `animation` is already unambiguous in a method that holds one storyboard and one animation. It also lines up with another file, where `doubleanimation2` becomes `doubleAnimation`. Each name is local to its own method, so the two methods can't collide. As far as the lines I'm touching show, nothing outside these methods refers to the variable. The comments about the Stop fill and the Completed handler stay as they are, because they describe behaviour that isn't changing.

This is purely a rename. The From/To values, duration, fill behaviours, target, property path and Completed handlers all stay the same, so no test should see a difference. If a check exists or gets added, it should confirm that after fade-in completes, Opacity ends at 1 rather than falling back. For fade-out, it should confirm Opacity ends at 0 before the close with no flash to full opacity. A successful build, plus those outcomes holding, is enough to show nothing moved.